The Melsec (Mitsubishi) frame serialization code for headers, bodies, error info and device blocks is full of redundant casts, such as casting an already-byte array element to byte or a byte to int. They add noise, draw analyzer warnings and hide where real narrowing happens. Remove them without changing any serialized bytes or parsed values.

In the header serializer, both the 3E and 4E branches take BitConverter.GetBytes of DestModuleIONo and DataLength and then write t[0], t[1], l[0] and l[1] into the buffer with an explicit (byte) cast. GetBytes already returns a byte[], so those casts do nothing. The same pattern appears in the body and error-info serializers for CpuMonitoringTimer, Command and SubCommand. The block parser casts single bytes to int for wordCount and bitCount, which widens implicitly anyway. The word-data lists add (ushort)0, but a constant 0 converts implicitly to ushort. So every cast I'm dropping is a no-op. The casts that really narrow, like (ushort)(bytes[0] + bytes[1] * 256), stay, because that sum is an int and the cast is required.

I'm changing only redundant casts, not buffer indices, byte order or layout. So the output must be byte-for-byte identical for both the 3E and 4E frame types. A round-trip test that serializes known headers and bodies and compares them to fixed expected byte arrays would show that nothing changed. Parsing a block with a count of 255 would confirm that the counts are still read as unsigned.